When a system-information query gets no response (or a response without data) for an item, the query still counts as successful. The item's data slot stays null and the later cast fails. A missing response should fail the query, the same way a non-zero first data word does.

In both query loops here, each poll's Response is checked for null and for null Data. When either is missing, the code skips that item and leaves status untouched. So status can stay true with an empty slot, and the code that runs once status holds casts that slot and fails. The old comment already admits this. The fix is to treat a missing response as a failed read by setting status to false in an else branch, the same outcome as a non-zero first data word. I am not reworking the cast to tolerate null, because a partial result would be reported as good.

The same pattern sits in another file's two loops and needs the same else branch. Separately, QueryDeviceBasicInfo should probably stop reporting a device whose information query fails. A test should make one response null and confirm that the query returns false and nothing throws.